The connection-test helper still builds its error results with ActionResultType.Error. Related code now works with Failed/Fail statuses instead of Error. Failed connection tests should use the renamed status so the helper compiles and aggregates correctly with the rest of the project.

Right now the helper produces ActionResultType.Error in two places. One is CreateError, which wraps a single TestConnectionResult with an empty key inside a CompositeTestConnectionResult. The other is the branch that logs the data source name, the key and the message, then returns a failing TestConnectionResult for that key. The aggregation in the related helper now uses Status.Fail and Status.Pass rather than Status.Error and Status.Ok. So the action result type has probably been renamed to Failed in the same way, and any reference to Error no longer matches. I only swap the enum member. The key, the message and the logging stay the same.

I still need to check how ActionResultType maps to the Status used for OverallStatus. Failed must land on Fail, so that any failed detail makes the overall status fail, as the ranking comment says. I should also look for other places in the project that still use ActionResultType.Error. A test should cover two cases. First, CreateError gives one Failed detail with an empty key. Second, the error branch gives Failed with the original key and message, and that makes OverallStatus Fail.